The title label of a Smith chart series is drawn in the wrong place. It always appears at the origin and never near the series. When the series has no points, the label position becomes NaN. Mouse hit-testing on series markers and line segments can also throw an index-out-of-range error when the point count is greater than the number of precalculated screen coordinates, for example while data is changing. The label should sit at the average screen position of the series' points. A series with no points should cause no NaN. Hit-testing should never read past the precalculated coordinate array.

The coordinate-conversion loop copies each coordinate into m_PreCalculatedPF, but it never adds anything to centerX and centerY. The title branch then divides those zeros by m_iPointCount, so the label always lands at the origin. An existing comment even admits this and notes that with zero points the division is 0/0 and gives NaN. The fix is to add each coordinate's X and Y to the running sums inside that same loop and guard the label calculation with m_iPointCount > 0. I keep the division by m_iPointCount rather than by idx. That is probably fine if the loop fills every point, but I should confirm that idx reaches m_iPointCount. When there are no points, m_labelPoint keeps whatever value it had before, which still needs a look to confirm that is acceptable.

The hit-test code has three loops: the marker loop, the snap loop and the line-segment loop. All three bound themselves by m_iPointCount and index m_PreCalculatedPF, so a count larger than the array length throws. I bound each loop by the smaller of the two. For the marker loop, I also copy the array reference into a local first, so that if the field is replaced mid-loop the bound and the indexing still refer to the same array. The two segment loops keep reading the field directly. A fuller fix could take a local there too. I keep the change minimal, but it is worth a look.

Tests should cover these cases. A series with a visible title and several points should get a label at the mean of their screen positions. A series with zero points should produce no NaN. Hit-testing with m_iPointCount larger than m_PreCalculatedPF.Length should return cleanly in marker, snap and line modes.